When a link's path is re-pointed to a new file, the reloaded link comes back with all its worksets closed. Users lose the worksets they had open and must reopen them by hand after every path change. The link should keep the user's last open-workset choices.

Right now the path-rewrite routine turns the new visible path into a ModelPath with ConvertUserVisiblePathToModelPath. It builds a WorksetConfiguration with CloseAllWorksets and calls lt.LoadFrom with it. The comment says this keeps the load light, but it silently throws away whatever worksets the user had open in the link. After re-pathing, the link shows nothing from workset-based content until someone reopens those worksets. The result then goes through CheckResult with the "Не удалось переписать путь." message, and that part stays the same.

The smallest fix is to switch the option to OpenLastViewed, so Revit restores the last-open set, and to update the comment to match. I'm not building an explicit list of workset ids from the old link. That would mean reading the worksets before the reload and mapping them onto a file that may differ, and OpenLastViewed already expresses what users expect. Other places in the code that load links with CloseAllWorksets probably need the same look. A test should check that worksets open before a path rewrite are still open afterwards.